The exception-recording helpers in the Leap.Diagnostics code are hard to read. Several generic helper methods name their type parameter `Attribute`, which shadows `System.Attribute` and makes it look as if the real attribute base class is being used. Other locals have vague or inconsistent names such as `x` and `valTrace`, and one helper has a pointless temporary and stray blank lines. I want these cleaned up so that the naming follows normal .NET conventions and reads clearly, while recording and attribute collection behave exactly as they do now.

The static recording entry point that takes a message, machine name, stack trace, categories, layers, systems, exception and tags builds an `ExceptionRecord` into a local called `x`. It then hands that local to an `IExceptionLogger` created from `m_exceptionLoggerFactory` inside a using block, and returns its `Guid`. The logic is fine, but `x` says nothing about what the variable holds. I'll rename it to `record`, which matches the type and the method it is passed to.

The bigger readability problem is in the attribute-gathering helpers: `GetExceptionAttributes`, `GetAssemblyAttributes`, `GetClassAttributes` and `GetMethodAttributes`. Each is generic over a type parameter literally named `Attribute`. Inside these methods, `typeof(Attribute)` and `foreach (Attribute a in attributes)` therefore refer to the type parameter, not `System.Attribute`. A reader skimming the code will likely misread them as filtering on the base attribute class. The code works because the generic argument, such as `SystemAttribute`, is what actually flows in. The fix is to follow the standard convention and rename the parameter to `TAttribute` in all four signatures and every use inside them. I'm not adding a `where TAttribute : Attribute` constraint. That would be a behavioral tightening, and this should stay a pure rename.

A pure rename is safe here. In all four helpers the only member called on the loop variable is `ToString()`, which is available on any type, so nothing depends on the type parameter having attribute members. The foreach still performs the same explicit cast from each `object` returned by `GetCustomAttributes(typeof(TAttribute), true)`. The dedupe checks against `results.Peek()` in the exception, assembly and class helpers stay exactly as they are. So does the method helper, which pushes without deduping. The assembly helper also has an earlier block that filters frames before reading assembly attributes, and I leave that alone. Because these methods are private and are called with explicit type arguments, no call sites change.

In `GetStackFrames` there is a temporary `trace` followed by two blank lines and a return. I'll collapse it into a direct `GetStackTrace(ex).GetFrames()`. `GetStackTrace` keeps its fallback unchanged. It constructs `new StackTrace(ex)`, and if `GetFrames()` returns null, which happens when the exception was never thrown, it substitutes a `StackTrace` of the current call site. I only rename its local from `valTrace` to `trace`. After the collapse, `trace` is no longer used in `GetStackFrames`, so the name is free and consistent there.

An edge case to keep in mind is that the fallback in `GetStackTrace` matters for exceptions constructed but not thrown. The rewritten `GetStackFrames` still goes through `GetStackTrace`, so that path is preserved. I'm not touching `GetStackTraceLiteral` or any other method, and no other files need to change because nothing public is renamed.

For tests, I want characterization coverage that would catch any accidental change. First, recording should return the same GUID that the logger received on its record. Second, the attribute collectors should produce the same category, layer and system stacks for an exception type and assembly decorated with known attributes, including the adjacent-duplicate suppression. Third, an unthrown exception should still yield frames through the fallback rather than a null frame array.